The email confirmation popup hard-codes the coin reward for registering an email as a bare 20. It also names the server reply variable `text`, which reads like UI text even though it holds the response status. This matches the same unclear naming in the other account popups. The reward amount should come from the shared project constants, like the other tunable values the team is moving there, so it can be changed in one place. The reply variable should say what it holds. The behaviour players see must not change.

Right now `OnCompleteConfirm` reads `info["Msg"]` into a local called `text`, defaulting to an empty string. If it equals "OK", it shows the success sentence, closes through `base.Close()`, and captures `ScoreSystem.PreviousGold` only if that is still 0. It then adds a local `num = 20` to `PlayerInfo.Gold` and shows "AddCoinInfoPopUp" with that amount. `OnCompleteSetEmail` follows the same pattern for its local `text`, and both hand it to their failure handlers. The `20` has no meaning at the call site. It also keeps the reward away from the other shared values in `Constants`, which password lengths, step numbers and star counts now use as well.

I'll give the reward its own entry in `Constants`, named after what it pays for, something like `CoinGiftAmountRegisterMail`, and keep a well-named local `giftCoins` here. Reading the constant into a local keeps the `SetGold` call and the popup parameter tied to the same value. An inline literal with a comment would still leave the amount scattered. A serialized field on the popup would let different prefab instances drift apart. The constant must be set to 20, or the reward players get changes. I'll rename `text` to `msg` in both handlers, matching `NicknamePopup`, and apply the same rename in ChangePassword, ChangeNamePopup, GetPhoneNumberPopup and ChangeEmail. ChangeEmail still checks `Contains("OK")` rather than equality, and I'm not touching that here.

Edge cases stay as they are. A missing "Msg" still becomes an empty string and goes down the failure path, and `PreviousGold` still keeps an earlier baseline. A test should pin three things. A confirm reply of "OK" raises gold by exactly the constant and passes that same amount to the coin popup. A missing or non-"OK" "Msg" routes to `OnFailedConfirm` with gold unchanged. A non-zero `PreviousGold` is left alone.